In the attribute drop-down editor, double-clicking the tree view when no node is selected throws a null reference exception instead of doing nothing. The control also never releases its image list when it is disposed. Both should be fixed so the editor is stable and cleans up after itself.

OnTreeView_DoubleClick casts _tempDesc to ComplexAttributeDescriptor, checks that SelAttributeDesc.Type is not "eEntity", and then reads _treeView.SelectedNode.Level. A double-click can land on empty space with nothing selected, and then SelectedNode is null, so reading Level throws. I'll put a null check on SelectedNode first in the condition. Short-circuit evaluation then skips both the Level read and the descriptor test, and the handler does nothing, which is the right result for a click on nothing. I'm not guarding _tempDesc or SelAttributeDesc here. Whether they can be null still needs a look.

Dispose currently just calls base.Dispose. _imageList is a disposable field the control probably creates itself, so I'll dispose it when disposing is true and the field is non-null, before calling the base method. A test should double-click with no selection and expect no exception, and should check that disposing the control disposes the image list.